The licence request form's code carries leftover naming that no longer fits. The form's load handler is still named after an older "frmLicenseRequest" convention rather than the current LicenseRequestForm class. The download-error branch builds its message in a clumsy two-step way. The variable that holds the path of the backup copy of an existing licence file is called "Tmpfile" even though the copy is kept. I'd like these names and that small spot tidied so the code reads clearly, with no change in behaviour.

The form class is LicenseRequestForm, and InitializeComponent sets its Name to match, but the Load event is wired to a method called frmLicenseRequest_Load. I'll rename the handler to LicenseRequestForm_Load and update the subscription in InitializeComponent in the same step, because the two have to agree or the build breaks. Renaming the handler is simpler than changing the form's name, which would ripple further. Any other reference to the old method name in the project still needs a search, though it is probably only wired up here. The handler body, including setting Text to SoftwareProductName plus " Licensing", stays exactly as it is.

In the failure path of the licence download completion handler, errMsg is declared as an empty string and then immediately overwritten with e.Error.Message plus a line break. I'll fold that into a single initialisation. The inner exception's message is still appended when present, and the MessageBox call and the text selection that follow are unchanged.

In the save path, the existing licence file is copied to a sibling path made from the directory, the file name without extension, a timestamp and the original extension. That copy is kept, so "Tmpfile" is misleading, and the capitalised local breaks the naming style. I'll rename it backupFile in both its declaration and the File.Copy call. How the path is built, the File.Copy call and the surrounding comments stay the same, since this is only a naming cleanup. Tests should show identical behaviour: the form title on load, the warning text shown for an error with and without an inner exception, and the name of the backup file produced when an existing licence is replaced.